The Sybase script parser reports syntax errors on ordinary expressions that call functions whose names are keywords, such as `SELECT CAST(1 AS INT), LEFT('a', 1)` or `IF UPDATE(qty) SELECT 1`. Scripts like these should parse cleanly. For `IF UPDATE(qty)`, the condition should come back as a call whose argument names the column `qty`. I'd also like a test confirming that the binder resolves MERGE target and source names over declared tables and reports only the names that truly don't resolve.

In the expression branch of AlterStatementParser3, the parser only goes into ParseFunctionCallExpression when AheadIsRankingFunctionCall() agrees. That check probably works from a set of names, so calls whose name is lexed as a keyword token (LEFT, RIGHT, CAST and the other special forms) miss it. They then fall through to the statement-keyword or general-expression branches, or to the parenthesized fallback, and that is where the syntax errors come from. ParseFunctionCallExpression already knows how to handle these names. It just never gets reached for them.

Rather than touching the hidden name lookup, I'll add a second way in by token kind. A byte table built as the union of _specialFormFunctionTokens with Contains, Freetext, Left, Right, Charindex, the percentile, ranking and offset functions, Isjson and Json_Object gives the keywords that ParseFunctionCallExpression dispatches on. I'll only take that path when the token after the keyword is OpenParen (AheadTwoIs). That way a bare keyword with no argument list still goes to its usual branch instead of being treated as a call. I still need to check whether UPDATE, which is also a statement keyword, is covered by the special-form set, because the IF UPDATE(qty) case depends on it.

The new parse test should check that there are no syntax errors. It should also check that the IF statement's condition is the expected wrapped call node and that its inner identifier is `qty`. In the separate merge test, I'll declare t1 and t2, bind the script, and assert that `s.zz` is the only unresolved reference. That shows names resolve through both the MERGE target and its source alias.